In the wireless sensor list, a Talralia 2 sensor type that the panel's firmware cannot handle is shown under its plain catalogue title. Users get no hint that they need to update the firmware. Such sensors should be visibly marked. The detailed loop type shown for a sensor should also be the effective one, not the bare stored value.

Today TypeInfo, when BlockDvn.IsTalralia2 is set, asks TalraliaSensorsTypes2.GetTalraliaSensorsByType with only Clver, Info and Desc and returns its Title. Without the model, the lookup cannot tell what the panel's firmware supports. I am giving the lookup the model instead of checking firmware here after the call. That keeps the rule in the catalogue, so every caller gets the same marking. The catalogue returns a copy, so the shared entry's title is never changed. With a null model or a null BlockDvn, no check runs. The non-Talralia2 branch keeps its three-argument call. Other callers of the Talralia 2 lookup have to be moved to the new signature too.

TypDetailed still indexes Sensors by AdrLog minus GetShlsCount(Typ) minus 1, but it will read Shl.TypDetailedOverride. I still need to check exactly how that differs from TypDetailed. A test should cover three things. First, ClVer 0x21 with Info 0x41 (and 0x11 with 0x85) gets the "Обновите ПО" prefix when IsTalralia4 is false. Second, the same codes get no prefix when it is true. Third, other codes keep their plain title.